When saving a kiosk or posting kiosk data fails, the admin site loses the user's work and hides the reason. A refused edit redisplays an empty form without its branch and status lists. An exception shows the kiosk list page, and that page is missing values it normally has. A failed CPU, utilization or webcam post sends the user to the Create page. Failures should keep users where they were: edit forms keep what was typed, their lists and an error, and detail-page actions return to that kiosk's details with an error message.

Almost every POST action in this kiosk controller ends in a bare catch that returns View("Index"). That renders the Index view directly without running the Index action. The ViewBag values Index sets, such as ApiUrl and WebUrl, are missing, and no model is passed. The exception is thrown away, so the user sees a half-working list page and no reason. In POST Edit, a non-success reply from the API returns View() with no model and without the branch and status lists that GET Edit places in ViewBag, so the form comes back empty and its dropdowns are probably broken. The CPU, Utilization and Webcam posts redirect to Create on a non-success reply, which has nothing to do with the kiosk the user was viewing.

The handling I want depends on where each action is called from. For form actions like Edit and the one near it that posts a whole model, the right response to a failure is to redisplay the same form with the posted collection, so nothing typed is lost. On an exception I add a ModelState error with "Error: " plus the message, which the validation summary can show. For the refused-save branch of Edit, I also need the ViewBag lists. The simplest way is to await the GET Edit(id) for its side effects and then return View(collection), ignoring its result. The route id, otherwise unused, is enough for that. Copying the ViewBag-filling code into the POST, or pulling it into a helper, would also work. I reuse the GET action because the Msfields controller is being changed the same way, and one pattern is easier to follow.

The actions posted from the kiosk Details page (CPU, utilization, webcam, the blanko refill and the others keyed by kd_kiosk) have no form view of their own to redisplay. For those I put the message in TempData["error"] and redirect to Details with id = collection.kd_kiosk. The non-success branches of CPU, Utilization and Webcam get the same redirect in place of Create. Two actions fit better returning to the list, so their catch sets TempData["error"] and redirects to Index through the action. That way Index runs and fills its ViewBag.

The blanko refill action builds start and end codes by trimming start_char, start_number, end_char and end_number. Trim throws when any of them is null, and that used to land on the Index view. Now it lands on Details for that kiosk with the error, and the comment there has to say so. I also rely on collection.kd_kiosk in the catch. If the posted kiosk id is empty, the redirect probably reaches Details without a usable id, so Details probably needs to handle that. I still need to check that the Details and Index views, or the layout, actually read and display TempData["error"]. Otherwise the message is set and never shown. The same concern applies to the Tikets and Maintenance controllers, which are moving to the same TempData-and-redirect pattern.

Calling GET Edit from inside the try means its session check and API call run again. If that call throws, the exception falls into the same catch. The user then still gets the form with what they typed and the error, not the list page.

A test should pin down several things. A non-success PUT on Edit returns the Edit view with the posted model and with the branch and status ViewBag entries set. An exception in Edit returns the view with the posted model and a model-level error starting with "Error: ". A non-success CPU, Utilization or Webcam post redirects to Kiosks/Details with the posted kd_kiosk. A refill post with a null prefix or number field sets TempData["error"] and redirects to that kiosk's Details instead of rendering Index.